The update control in the designer does not hold together. The grid-building routine shares the name the load path now uses for the local update table. The download progress handler fills the action column for the wrong download action. Disposal does not go through the normal UserControl chain. Downloads should show their progress text, and the control should clean up properly.

Right now `LoadUpdateTable(Updates)` builds the grid source from up to three tables. It returns null and sets hasLoadFailed when the check table's first cell matches the failure marker. The load path in the other partial now calls a parameterless `LoadUpdateTable()` for the local source. Keeping the same name for the grid builder invites confusion between the two and could cause a clash, so I'm renaming the builder to `BuildUpdateTable`. Every existing caller of the `Updates` overload probably needs updating, and that still needs a look.

In the per-row downloader switch, the first case matches `DownloadActionListenCurrentDownload` and writes formatted size text into `ActionTextColumn`. The progress handler elsewhere treats `DownloadActionDownload` as the action that gets that text. So the case should match Download, which means a normal download's row actually shows it. Unlisted actions, which would now include ListenCurrentDownload, still leave the row as it is. That's fine.

`Dispose` currently forwards to `SingletonHolder566.xes(this, disposing)`, a helper whose purpose is unclear. Calling `base.Dispose(disposing)` is the standard chain and keeps component cleanup under the `disposing && components != null` guard.

A test should pin down three things:
- A Download-action row gets its action text.
- Unlisted actions leave the row untouched.
- Disposing the control disposes its components exactly once.